The student-info import form, and several other forms in the project, refer to business-layer classes by names that no longer line up with what the Bririnor.BLL library exposes. The affected classes are the score field settings, student-record field settings, cohorts, score rows and exam sessions. As a result the UI layer does not build cleanly against the library. I want every form to refer to these classes by the names the library actually uses, with no change to the queries they run or to how import behaves. Users should see exactly the same import results once the code builds again.

The import form reaches the business layer in several places. In drcsh it loads the score fields marked 使用='是' into grid1 and the student-record fields into a combo. In getjblj it looks up a cohort by 名称 to build its path. The import routines read score rows filtered by 父id and call GetColumn. In getdrjb it lists exam sessions by 父id=ParentId. Each of these uses a descriptive class name: ScoreFieldTable, FieldConfigRepository, CohortBll, ScoreTable and ExamSessionBll. Apart from the System namespaces, the file imports only calnotra, so it is unclear where those names were meant to resolve from. The BLL layer's classes are named after their tables, so the form does not match the library.

The fix is to use the library's own names: Tbcjglzd, Tbxjglzd, Tbjb, Tbcj and Tbcjb. I'll add a using for Bririnor.BLL so that short names work here. Some other forms qualify these names in full, for example Bririnor.BLL.Tbcj. That would also work, but this file already uses short names, and the using keeps each call site a one-word swap. I could instead add alias classes in the BLL that carry the descriptive names. That would leave two names for every table class, and the rest of the codebase would still follow the table-named convention. Renaming at the call sites keeps things consistent.

No behaviour should move. Every GetList filter string, the SqlText escaping in getjblj and the GetColumn("") calls stay as they are, and only the type names change. I need to check two things. First, that the Tb-prefixed classes have the same members: GetList with the string argument, GetColumn, and elsewhere GetListcount and Getjbid. Second, that no calnotra type shares one of these short names, because that would make the new using ambiguous.

The same rename is needed in the other forms. That covers the cohort, class, exam-name, semester, user-group and attachment-table classes, where the attachment class is spelled tbfjb in lower case. A test should show that the solution compiles. It should also show that opening the import form still fills grid1 with one row per active score field plus the header. Finally, it should check that an import against a known ParentId still picks up the same score sheets and cohort paths as before.